The UI tests click buttons right after the previous step. The window has not yet drawn what that step changed, so the tests do not act the way a person at the screen would. Under Mono this can make them flaky. Each click should first let the form catch up. Waiting on message boxes should not slow the suite more than it needs to.

Today Click is static on Ui. It finds the button, brings its tab to the front and clicks at once. Static code cannot pump the instance's message loop, so nothing lets the form repaint or process pending events between a step such as ui.Answer(...) or console.AppendText(...) and the click. I'll make Click an instance method that calls Pump(300) first. That reuses the existing pumping, which also answers dialogs. The other choice is sprinkling ui.Pump calls through every test, and that is easy to forget. Every caller across the test files then changes from Ui.Click to ui.Click. Ui.Find stays static.

Adding delays per click makes the suite slower. I'll compensate in the dialog answerer. The one-second grace is there because of Mono's file-dialog thumbnail deadlock, and it isn't needed for message boxes. So I look up msgbox_text earlier and wait 200 ms when it exists. Tests that assert on ui.Messages and on the state of the grid and progress bar should keep passing after this.